The card reader wrapper can get into a bad state. After initialization fails, the stored reader handle keeps the failure value, so later calls treat the reader as open. Also, an empty-card check started while another card operation is running collides with it. Failed initialization should leave the reader cleanly uninitialized, and an overlapping empty-card check should be turned away at once with a "try again later" message.

When initialization fails, the code logs the returned `_mifare_handle` and returns false, but it leaves the field holding that failure value. If other methods check for a non-zero handle to decide whether the device is open, they will probably try to use a handle that is not valid. Setting `_mifare_handle` back to 0 after logging keeps the logged value intact and lets the next call retry initialization cleanly. `IsEmptyCard` has no guard against running while another operation holds the reader. An `_isUsing` flag appears to exist for this. I'll check it at the very start and return false with "正在读卡，请稍后重试！", leaving `isDeviceOk` false.

This check only rejects a caller that arrives while the reader is busy. It does not wait, because blocking a UI caller behind a slow card read would be worse than asking the user to retry. Making it effective depends on the other read and write paths setting `_isUsing` and always clearing it, probably in finally blocks. I need to check that, and also whether `IsEmptyCard` should set the flag itself. A test should cover two cases. A failed initialization leaves the handle at 0, and a later initialization is attempted again. While `_isUsing` is true, `IsEmptyCard` returns the busy message and `isDeviceOk` is false.